The Aztec barcode property page has several faults. Caption settings are never applied when captions are enabled. Left and Top values lose their fractions when shown in display units, so 10 px appears as 7 pt rather than 7.5. The preview image is drawn with the wrong proportions. If anything fails while settings are being applied, the barcode control stops repainting for good.

The page should do four things: apply caption values when captions are shown, display positions exactly, preview the barcode at its true aspect ratio, and always leave the control painting after Apply, even when an error occurs.

The constructor takes a Captions argument and uses it to decide whether the two caption tabs are removed. The flag that the rest of the page checks, blnShowCaptions, is never assigned from that argument. As a field it probably defaults to false. butApply_Click calls apply_CaptionProperties only when blnShowCaptions is true, so with captions enabled the tabs are visible but their edits are probably never applied. The comments point the same way, saying that with captions off the caption values are neither loaded in ReInitializePropertyPageValues nor applied in butApply_Click. The fix is to assign the flag from Captions in the constructor, next to where mBarcode is stored. I also need to check that ReInitializePropertyPageValues reads the same flag.

The position display converts pixels to points with mBarcode.Left * 72 / 96. This is integer arithmetic, so the result truncates before it ever reaches UnitConverter.PointsToUnits. The current comment even admits that 10 px shows as 7. Making the literal 72f moves the whole expression into float, so 10 px becomes 7.5. I need to confirm that PointsToUnits accepts a float argument, or an overload that does, and does not quietly cast back to an integer. The comment should be updated to describe the new behaviour. The reverse conversion in apply_PositionAndValueProperites still rounds with Convert.ToInt32, which is acceptable because pixels are whole numbers anyway.

The preview sizing has a real formula error. In the branch that fits to the picture box width, blackHeight is computed from PictureBox1.Height times either the EMF width or BlackWidth. Neither of those keeps the barcode's aspect ratio. The height-fit branch mirrors the same mistake. The correct scaling is height = BlackWidth × EMF height ÷ EMF width, and width = blackHeight × EMF width ÷ EMF height. Once this is corrected, both sides of each inner if compute the same thing. I could collapse those inner comparisons against mBarcode.Width and mBarcode.Height. I prefer to keep the structure and only fix the expressions, so the change stays easy to review. One thing still needs a look: if the EMF has zero width or height, the float division gives infinity or NaN rather than throwing an exception.

In butApply_Click, painting is turned off while the apply helpers run. mBarcode.DoPaint = true is only reached if every helper succeeds. An invalid number in one field, or an exception from the control, therefore leaves the barcode unable to repaint. I plan to wrap the helper calls in try/finally so that DoPaint is restored whatever happens. I will also add a catch that reports the error through Debugger.errorOut, so the rest of the handler, which rebuilds the preview, still runs.

Rethrowing is the alternative, but it would take the form down in the middle of an edit. Swallowing the exception does mean a partial apply can happen silently, because earlier helpers will already have changed the barcode. I accept that for now, but it should probably be revisited so the user sees feedback. The blnInvalidDataToEncode reset before the try block is unchanged.

Tests should pin down four behaviours. First, constructing the page with captions on and pressing Apply changes the caption properties, while with captions off they are left untouched. Second, a Left of 10 px displays as 7.5 in points, and 96 px as 1 inch. Third, for a non-square EMF the drawn preview rectangle keeps the EMF's width-to-height ratio in both fitting branches. Fourth, forcing one apply helper to throw still leaves DoPaint true afterwards and logs the error.